The test suite for baseline processed entries and report items has grown a set of tests that mostly restate what the constructors were given: each entry kind's type, a valid entry's version, dates and card id, the placeholder object type of invalid and unresolved entries, an empty report-item list, a missing item's language and empty resolution. These tests cost upkeep and slow down reading without guarding much real behaviour. Trim the file to the tests that pin down behaviour callers rely on, such as keying and lookup, so the suite stays focused. Related test files are being trimmed the same way.

The test class in the Dalvovia.Tests.Components namespace covers two areas. The first is the baseline entry kinds (ValidBaselineEntry, InvalidBaselineEntry, UnresolvedBaselineEntry, UnusedBaselineEntry) and the BaselineProcessedEntries collection. The second is BaselineReportItems with BaselineReportMissingItem. Several tests only build an object and read back what was passed in or what the class hardcodes. EachEntryKind_CarriesItsOwnType checks that each subclass reports its own BaselineProcessedEntryType. ValidEntry_KeepsVersionAuthorDatesAndType checks that the logical id, version, dates, ISHType.ISHModule, source and card id 100 come back from the Valid helper. InvalidAndUnresolvedEntries_HaveNoRealObjectType checks the ISHNotFound and ISHNone placeholders. NewEntry_StartsWithNoReportItems counts zero report items.

Tests like these break whenever a constructor signature or helper default shifts, and they catch almost nothing that a caller would notice. The tests I want to keep do something different. Entries_AreKeyedByLogicalIdCaseSensitively and the found/missing lookup test check how the collection finds entries. The report-item lookup test checks that TryGetValue resolves by language alone or by language plus resolution, and that "de" or "en"/"High" come back false. Those say something a consumer depends on.

Three of the tests I am dropping do check behaviour rather than plain state. Remove_OfAnUnknownIdDoesNothing checks that removing "GUID-X" leaves the count at 1. ReportItems_SameLanguageAndResolutionTwiceThrows checks that adding a second "en" missing item throws ArgumentException. MissingItem_WithoutResolutionReadsAsEmpty checks that a missing item reports MissingItem, its language, and string.Empty as the resolution. Before I drop these, I need to look at whether the duplicate-add and unknown-remove paths are covered by other tests in the project. If they are not, dropping them is a deliberate choice to accept that gap, and I should be honest about that instead of calling them redundant. The empty-resolution reading probably also matters to the TryGetValue-by-language path that I am keeping, so that test gives it some indirect coverage.

I could instead fold the trivial assertions into one broad construction test. But that would keep the same brittleness in a single place and still pin nothing meaningful. So I am removing them outright. The Valid, Language and Resolution helpers stay, since the remaining tests still use them. Any using directive that only served the removed tests should be checked. ArgumentException probably came from System, which may still be needed by other code in the file.

The same pruning runs through the sibling test files. There, the plugin context identity and blob context tests go, along with the BlobSource helper that only they used. The extra status-transition cases and the StatusConfiguration identity check go too, as do the empty-type event id check and the VersionNumber parsing tests, which leaves that class describing only keyword and exact versions. In each file I must make sure no remaining test refers to a deleted helper, and that the class summaries still describe what is left.

The check afterwards is simple. The file compiles without warnings about unused usings. The kept tests still pass: case-sensitive keying, the found versus missing split, and report-item lookup by language and by resolution. No test in the project still names a removed helper.